The item editor window ignores the items section of the field-visibility settings. English name, suggested price and weight still show even when the user has hidden them. The goods receipt and goods issue windows are being brought in line with those settings at the same time. The item window should respect the settings too, so users see only the fields they chose to keep.

The item window's loading code fills the variant and tax combo boxes and then shows the item. Nothing in it reads FieldVisibilitySettingsService, so the English name label and text box, the suggested price column and the weight column are always visible whatever the items section says. I'll add a small step at the end of that loading try block. It loads the settings, takes `.Items`, and sets each control to Visible or Collapsed through FieldVisibilitySettingsService.IsVisible. This is the same pattern the permit window is getting, so the two stay consistent.

The English name text box should simply follow its label's visibility. The unit barcodes share one column, so they can't be hidden one at a time, and I'll say so in a comment rather than attempt a partial hide. Because the call sits inside the existing try, a failure to load settings probably lands in the same catch as the lookups do. A test should check two things. First, that a hidden EnglishName collapses both the label and the text box. Second, that suggested price and weight follow their own settings.